Calling XmlHelper.DesializeObject repeatedly for the same type keeps generating new serialization assemblies, so memory grows for as long as the process runs. Repeated deserialization of a type should reuse one serializer, so that long-running processes stop leaking loaded assemblies.

DesializeObject builds a new XmlSerializer on every call, passing an XmlRootAttribute that forces the root element name to type.Name and sets IsNullable so an xsi:nil root deserializes to null. XmlSerializer caches only serializers built with the plain type constructors. When a root override is given, each construction generates a fresh dynamic assembly, and that assembly is never unloaded. So every call leaks one. The fix is to keep the serializer myself, keyed by Type, in a static ConcurrentDictionary so concurrent callers are fine. The root attribute comes only from the type, so the type alone is a safe key. Dropping the root override and relying on the built-in cache would change behaviour: any XmlRoot attribute on T would win again, and nil roots would stop working.

With GetOrAdd, two racing threads can each build a serializer for the same type, and one of them is thrown away. That is a bounded one-off cost, not an ongoing leak. A test should deserialize the same small type several times, check the value each time, and then assert that the AppDomain holds exactly one Microsoft.GeneratedCode assembly containing that type's reader.